Every operation in this API client builds its request body with an explicit JToken cast around the result of parameters.SerializeJson(null) before turning it into indented JSON. The cast does nothing and repeats in about ten methods. It clutters the code and probably triggers redundant-cast warnings from the compiler or analyzers. I want these casts gone as part of a general tidy-up of the client. The JSON sent to the server must stay byte-for-byte the same, and so must the content headers and error behaviour. No caller-visible behaviour should change.

Each operation method in this client has the same serialization block. It declares _requestContent as null, calls parameters.SerializeJson(null), casts the result to JToken, and calls ToString(Newtonsoft.Json.Formatting.Indented) on it. The string goes into a UTF-8 StringContent, and the Content-Type is set by parsing "application/json". The first occurrence carries comments explaining that indentation only adds whitespace and that parsing a bare media type replaces the StringContent default header. The block appears about ten times, once per operation.

The problem is just noise. The cast leads anyone reading the code to think SerializeJson returns something loosely typed that has to be coerced. In fact the call compiles and runs as an indented Newtonsoft serialization, so the return type is probably already JToken or a subclass such as JObject. A cast to a type the expression already has, or to a base of it, is an identity or upcast. It creates no new object and calls no converter, so it is probably also what a redundant-cast analyzer flags. I still want to confirm the declared return type of SerializeJson before relying on that. If it returned object or dynamic, dropping the cast would either fail to compile or bind ToString differently.

I am dropping the cast and leaving the rest of the line alone. I considered pulling the whole block into a shared helper, since the repetition suggests it. But that would touch the control flow of every method and blur a purely cosmetic cleanup. Switching to compact formatting would also reduce payload size, but it changes the bytes on the wire, and this work is meant to be output-neutral. So the indented formatting, the UTF-8 StringContent and the Content-Type parse all stay as they are. That includes the existing behaviour the comment describes, where the charset parameter is dropped from the header.

The edge cases come down to whether the cast ever did anything at runtime. If SerializeJson returns a derived JToken, ToString(Formatting) resolves to the same inherited JToken method with or without the cast, so the output is identical. If it returns null, both forms throw a NullReferenceException at the ToString call, so failure behaviour is unchanged. A user-defined conversion operator to JToken is the only case where the cast would matter, and I need to confirm none exists on the return type.

The same sweep covers other files. The SendAsync lines in at least one other client class end with a stray double semicolon, which I am reducing to one. In a model class, the local that holds messages with FromUserToAgent false is named userMessages, but the comment says those are the entries not sent by the user. I am renaming it to agentMessages so the name matches the filter. The filter itself and the Max over CreationDate stay as they are. I should grep the project for any remaining "(JToken)parameters.SerializeJson" or ";;" patterns so the cleanup is complete and not partial.

For tests, the key assertion is that the serialized request body for a representative parameters object is exactly the same string as before, indentation included. A test should capture the outgoing HttpRequestMessage through a stub handler and check its content and its Content-Type media type of application/json. It should cover at least one operation whose parameters produce nested objects, so that indentation of child tokens is compared too.